The dialog tests carry their own copy of the game-startup harness: making a temporary data folder, pointing the engine and debug config at it, starting the main frame, stepping frames until the login dialog appears, and then undoing all of it afterwards. The shared `TestGame` test base already does this job. Two copies can drift apart, so a fix to startup or cleanup in one place would silently miss the other. The dialog tests should use the shared harness, its frame step and its repository root, and behave exactly as they do now.

Today the nested `Started` fixture does everything by hand. It finds the repository root by walking up from `AppContext.BaseDirectory` until it finds `Game.sln`. It picks a unique folder under the temp path, calls `EngineLoop.Initialize`, creates the folder, copies `debugconf.txt` in and points `UEPlatform.Platform.DEBUG_CONFIG_FILE` at it, and remembers `CurResLoadType`. It then adds `UEMainFrame` to a "MainFramework" object and runs up to 600 frames of `kFrame` until a shown `DlgLogin` turns up. Its `Dispose` destroys that object, closes all dialogs, runs one more frame, calls `BelraVexRoot.Release`, restores the load type and deletes the folder. `Click` and `FreshManager` also lean on the local `kFrame` and `RepoRoot`.

I want `Started` to derive from `TestGame` and keep only what belongs to the dialog tests: the `Login` field and the `Assert.NotNull` on it. Login comes from `StartToLogin()`. The local frame constant and root helper go away in favour of `TestGame.kFrame` and `TestGame.Root`. I could have kept `Started` as its own `IDisposable` that just calls helpers. But then the teardown would still be written twice, and the teardown is the part most likely to drift.

Before relying on the base, I still need to check a few things in `TestGame`. Its disposal should do everything the local `Dispose` did, most of all closing the dialogs, releasing `BelraVexRoot` and restoring the load type, because later tests in the same process depend on that. `StartToLogin` should return null on timeout rather than throw, or the assertion means little. `kFrame` and `Root` must be reachable from here. `Started` no longer declares `IDisposable` itself, so the base has to provide it, or the `using` blocks in the tests stop compiling. The temp folder's name will probably follow the base's own pattern instead of a "DialogTests" subfolder, which doesn't matter as long as it is cleaned up.

No new test is needed. The existing dialog tests are the check: they should still reach the login screen, the clicks should still advance a frame, and `FreshManager` should still find the assets. Running the whole suite in one process should show that no state or temp folders leak between fixtures.